Tests can only start a game from nothing, and that wipes the save folder. So nothing can check that state, such as which manager is assigned to a floor, survives quitting and relaunching. Tests need a way to simulate a process restart that keeps the saves and reloads the game from them.

Right now `TestGame.Fresh` does everything at once. It loads the "empty" scene, points `Application.persistentDataPath` and `dataPath` at a new temp folder named by a GUID, and then clears the game singletons found by reflection over the assembly. `TestScene.StartGame` calls `Fresh` and then gives the tables, parses time and loads "scene_loading". Because the new save folder is bound up with the reset, no test can tear the game down and bring it back against the same files.

I'll split each helper in two. `Fresh` keeps only the folder setup and hands off to a new `Restart`. `Restart` loads the empty scene and clears the singletons but leaves the paths alone, which is what a new process would see. In the same way, `StartGame` becomes `Fresh` plus a `Load` that holds the scene-loading steps. I could add a flag to `Fresh`, but two names read more clearly at the call site. The new manager test hires and assigns managers, then calls `Restart` and `Load`. It should check that the assigned manager's id and the unused list come back from the saves, and that unassigning still works after the reload.